Several names in the drone code say something other than what they mean, and readers get misled. The teleport-receiver failure text takes a flag named for the ship leaving, but it is set to true exactly when the drone has no reset charge left; a comment even has to explain the mismatch. The audio-cue flag and the reset-result value are also named loosely. I want these names to match what they actually mean, with no change in behaviour, so the call sites read correctly without any explanation.

In the teleport-receiver path, `HullText.ReceiverFailed` is called three times. It gets `shipLeaving: false` when the crew doesn't own the ship teleporter and when `navigator.TeleportToShip` fails, and `shipLeaving: true` when `hull.ResetCharges <= 0`. So the flag really picks the no-charge wording, and the comment next to it ("the shipLeaving: true wording ... is used") exists only to explain a name that doesn't fit. I'm renaming the parameter to `noCharges`, which keeps every call site's true/false value exactly as it is. I'm not inverting the flag or splitting it into separate text methods, because the two false cases still share one message. Flipping the meaning would mean touching every call and would invite mistakes. I'll update the comment to use the new name rather than delete it, since it still notes that the other failures pass false.

Two other names get the same treatment in this file. The damage path calls `SendAudioCue(..., audible, alwaysHear: true)`, and I'm renaming that argument to `worldSound`. The reset handler checks `result != ResetResult.Succeeded`, and that becomes `ResetResult.Done`. The logic at both sites stays the same. The damage cue still passes true, and the reset path still returns early unless the result is the success value before calling `RestoreHoverFromServer` and `SyncHull`.

Because these are named arguments and an enum member, the declarations of `SendAudioCue`, `ResetResult` and `HullText.ReceiverFailed` have to be renamed at the same time in the files where they live. Any other callers that pass `alwaysHear:` or `shipLeaving:`, or that compare against `Succeeded`, will stop compiling until they are updated, and I still need to search for them. A test should pin down that the no-charge case still produces the no-charge wording, that the not-owned and failed-teleport cases still produce the other wording, and that a successful reset still restores hover and syncs the hull.